In the ZV module, choosing "Zahlung zu Rechnung" (toolbar key ZER) should open the payment dialog dlgZVOP even when no invoice is selected. It should open cleanly, without an error message, and show its normal defaults: today's date and the configured VAT rate. Today this path probably fails while the dialog loads, so users cannot start a payment without an invoice.

When dlgZVOP loads, it copies RNR and YNR from clsRechnung. It then always sets YNR1 from clsRechnung.BelegDatum.Year and calls readRData(FID). Opened from ZER, there is no invoice, and FID is probably not greater than zero, so clsRechnung holds no real invoice date. Reading BelegDatum.Year there probably throws or gives a meaningless year, and the load stops before the defaults for Datum and MWST are filled in. My fix is to set YNR1 from the invoice year only when FID > 0. I leave RNR and YNR, and the call to readRData, as they are. I could guard the whole block or give clsRechnung a default date, but both reach further than the one line that depends on a real invoice date. I still need to check what YNR1 holds when it is left untouched, and whether readRData copes with a non-positive FID.

The test opens ZV behind the usual start-up and clicks ZER. It drives dlgZVOP, reads Datum and MWST, and closes the dialog with cmdExit. It then checks that a "closed: dlgZVOP" message appears, that there are no unexpected messages, that Datum equals Today, and that MWST equals CFG.Globale.MWST.